Every test class copies its own helpers for running command lines, starting a new player in the lobby, and restarting a saved player. The copies have drifted apart: folder names, server setup, how the log-in question is dismissed, and what is asserted at the end all differ. The social and options tests should use one shared way of reaching the lobby, so all test classes start from the same state and the steps live in one place.

Right now this class has its own Run, StartInLobby and Restart. StartInLobby picks online or unreachable before the very first start, waits 5, unlocks level 1, saves, then calls Restart. Restart only calls Program.Start, waits 5, and taps Button_SkipForNow when online or Button_GoOffline when offline. It never resets the server state itself, so it depends on whatever was set earlier. It also asserts only the main menu panel, not whether the game is really online. The story, replay and start tests each keep a slightly different copy of the same steps.

I am moving Run, Restart and StartInLobby into a shared static TestPlayer and importing it with using static, so the existing calls here still compile with the same signatures. The shared Restart sets the server itself, goes offline when needed, cancels up to two popups for a guest, and asserts IsOnline as well as the lobby panel. This differs from the old Button_SkipForNow tap, so I need to check that CancelButton dismisses the same log-in question. I also need to check that the tests calling Restart in the middle still reach the lobby and keep their online state.